The authentication wrappers in the .NET client library (lowest-level, low-level and high-level) are hard to read. Their Initialise methods take a parameter called `obj`, even though it holds the auth parameters object or its JSON. Their Cleanup methods use locals named `ptr`, `ptr3`, `ptr4` and `ptr5`, which say nothing about what they point to. The names should describe what each value is, so the code can be reviewed and maintained more easily. This should match the naming used for the port, physical-line and COSEM wrappers, and behaviour must not change at all.

Each of the three auth classes has an `Initialise(object obj)`. It calls `Cleanup`, then turns `obj` into typed parameters. If it is a string, it goes through the matching `FromJSON`. Otherwise it is cast to `AuthLowestLevelParams`, `AuthLowLevelParams` or `AuthHighLevelParams`. It then gets a native instance, fills the native `TParameters` and returns a prefixed error string. `Cleanup` copies each native field into a local, releases or disposes it if it is non-null, then nulls the field. The locals are `ptr`, `ptr3`, `ptr4` and `ptr5`. The numbering is unclear: there is no `ptr2`, and the numbers do not line up across the three classes. In the low-level class, `ptr3` is the password. In the high-level class, `ptr3` is the secret. In the lowest-level class, it is the trace name.

Nothing is broken functionally. The problem is readability. In the high-level `Cleanup` there are three `sbyte*` locals in a row, and a reader has to look back at each assignment to know which is the secret, the challenge or the trace name. A pointer disposed through the wrong field would be easy to miss in review. Naming them `pSecret`, `pChallenge`, `pTrace`, and the instance local `pAuth`, makes each release line readable on its own. The `p` prefix matches the existing field style (`pAuth_Secret`, `pTraceName`). In `Initialise`, `parameters` says what the argument is, and it agrees with the doc comments, which already describe it as the params "or their JSON".

I am keeping this a pure rename. The `Cleanup` bodies repeat the same null-check, release and null-out pattern, and I could fold that into a helper. That would change structure in a commit that should be trivially reviewable, though. The high-level `Cleanup` also switches on the auth type, and all three cases call the same `Release_Auth_HighLevel_Instance`. I am leaving that switch exactly as it is. I also leave the order of releases, the null checks and the returned string prefixes untouched.

Renaming a parameter on a public virtual method is not entirely invisible to callers. Any C# call site using a named argument `obj:` would stop compiling. That probably does not happen, but it needs a search. Overrides in derived classes may still use `obj`, which compiles but gets confusing. If these classes implement an interface such as `IAuth` whose `Initialise` declares its own parameter name, that declaration should be checked and probably renamed too. Otherwise the interface and the implementation disagree on names. Positional callers and any late-bound or JSON-driven callers are unaffected.

This belongs with the same cleanup in the sibling wrappers. The COSEM wrapper's `Initialise` gets `parameters`, and its `Cleanup` gets `pInstance` and `pTrace`. The serial physical port gets `parameters` and `portName`. The TCP and HDLC ports get `parameters`, `phy`, `timeoutSeconds` and `auth`, and `Disconnect`'s unused argument becomes `disconnectParameters`. The `Dispose(bool n)` overloads become `Dispose(bool disposing)`, and their comments are updated to match. If the auth classes have a `Dispose(bool n)` as well, they should get the same rename for consistency. That still needs a look.

No new behaviour means no new test logic. The existing tests should build and pass unchanged. Building confirms there are no stray references to the old names, since any leftover `obj` or `ptr3` would fail to compile. A useful thing to pin down is that, for each auth type, `Initialise` accepts both a params object and its JSON string and returns the same prefixed message as before. Calling `Initialise` twice should also still release the previous native instance and free every char pointer, including the trace name, secret, challenge and password, without a double free.